The main menu's ad plumbing is stubbed out. The Heyzap show button does nothing. The menu never hears back from Chartboost about a cached ad or a failed load. The ad-settings network call that should initialise Tenlogix is never made. As a result the menu shows no interstitials at all.

Wanted behaviour:
- While no Chartboost ad is available, each poll asks Chartboost to cache one and shows a Heyzap interstitial instead.
- Once a Chartboost ad is available, it is shown once and polling stops.
- Ad settings are fetched once per session.
- Quitting still reaches Tenlogix.

In MainMenuScript today, Awake is empty and HeyzApShow has an empty body. In initializeSDK, the branch guarded by TenlogixAds.tenlogixAdsSdk_initialized contains nothing. The polling through callAds already exists, but nothing reacts to its results. The cache and fail handlers, ChartboostAdCached and ChartboostAdFailedToLoad, are never hooked up. Nothing ever reaches Heyzap or the GSS settings call.

The fix fills in those three stubs and keeps the existing structure. Awake subscribes the two handlers to Chartboost.didCacheInterstitial and Chartboost.didFailToLoadInterstitial. HeyzApShow calls HZInterstitialAd.show with "default". Inside the guard, initializeSDK calls GSSNetworkHandler.makeNetworkCall(this). The Tenlogix init is probably triggered from that network callback. The existing guard should keep a second visit to the menu, after Start runs again, from repeating the call. Whether the flag really gets set by that path still needs a look. I also want to confirm that the fail handler falls back to Heyzap and the cache handler shows the ad and stops the poll. That is probably what they do, but I should check their bodies.

The tests should pin down the following:
- With no ad available, 2.2 seconds of waiting gives three caches, three Heyzap shows and no Chartboost show, and a direct HeyzApShow adds a fourth Heyzap show.
- With Chartboost.adAvailable set, three seconds give exactly one cache and one show, and no Heyzap show.
- The GSS call and the Tenlogix init each happen once, even after going to level select and pressing Home back to level 0.
- Engine.Quit reaches TenlogixAds onApplicationQuit; whichever object forwards that call still needs checking.

Since Awake now subscribes to static events, a reloaded menu might subscribe twice. Unsubscribing on destroy may be worth checking.